When I prepare the quarter's challans and generate the FVU return file, the return has to be built from exactly the challans listed for that quarter and branch, along with their deductions. Right now the challans loaded onto the grid are not recorded anywhere the return-file step can use, so the return cannot reliably reflect what the user sees.

The loading code in frmPrepareChallan runs sqlCmdTPForms with the quarter and branch, then reads rows into sprEChallan_Sheet1 and keeps one spare row beyond the last filled one. It does not keep the ChallanIDs it reads. The return-file generation needs that set, probably to filter deductions by challan and to number the challan records. I will build strChallanIDCollection as a comma-separated list and lnChallanCount as a counter while the read loop runs. Doing it in the same pass that fills the grid keeps the grid and the return file in agreement. The alternative is to read the IDs back from the sheet cells, but that would have to skip the spare empty row. Both values must be reset before the HasRows check so that a reload, or a quarter with no challans, does not carry stale IDs forward.

The list is built with IIf so the first ID has no leading comma. The declarations of these two fields and their use in the generate path still need a look. A test should insert one Q3 challan with ChallanID 50 and one deduction linked to it. It should then select the third quarter, run mnuGenerateFVU, answer the challan-file and return-file dialogs, and check that the return file is written from that challan and its deduction.